The endpoint that looks up a user's display name by login name builds its request-handling object twice for one request, once to run the work and again just to read the login name field. Both steps should use a single object, so that the lookup reads the same request state that the run operates under.

Right now loginLoadXm is an expression-bodied method. It calls new login(request).Run(...), and inside the lambda it builds a second new login(request) only to call Field("dlm"). Each construction goes through the base constructor, so whatever the base class sets up per request happens twice. The field is also read from an object other than the one Run is executing on. If the base caches parsed input or sets state during Run, that second instance would not share it.

I'll turn the method into a block body, create the login instance once into a local, and have both Run and the lambda's Field("dlm") use that local. The resource name "dm_xtgl_dw_rydm", the User lookup, the Reply(user["xm"]) result and the "用户不存在" refusal stay the same, and so does the public signature, so callers are unaffected. I could move the logic into an instance method like LoginSubmit, but that would change how callers reach it. A test should check that a known dlm returns the xm and an unknown one gets the refusal.